Several tests open the race menu by hand, each with its own steps: returning player, garage, click Race, run briefly. Only one of them checks whether the race menu is already showing. Opening it should be one shared, consistent step. Resetting MissionManager's static race state should also be usable outside the test base, for example when loading a scene from the command tool.

In RaceTests, BossMenu always clicks Race after Garage. Criminals first checks Shown("RaceMenu") and clicks only if the menu isn't already up. The MenuTests M6 cases copy the same unconditional four steps. That guard matters: the Garage scene can open straight on the race menu when a race has just ended, probably driven by MissionManager's static state, and then a blind click could misfire. I'll move the guarded version into GameTest as a shared helper that returns the MenuManager, since the menu tests need it. Then BossMenu, Criminals and the M6 tests all call it. BossMenu still sets Player_C_CarID before opening.

The reflection reset of MissionManager's public static fields, with isWin forced to true, currently sits in the GameTest setup. I'll move it into SceneKit as an app-start step. The setup and the program's "load" command can then both start from the same clean state, and GameTest drops its System and Reflection usings. Tests should show that BossMenu, Criminals and the M6 tests still land on the race menu with the same current and recent menu index.